The Connect API tests have two gaps. First, the multi-trip cancel test checks the cancel reply for a resulting order status and group status. It should instead check that the reply echoes back the trip it was given: the same book id, the cancelled state and the comment. Second, nothing covers the waiting indicator that a call can show while it runs. A call marked as waiting with no message should show the plain spinner. A call given a waiting message should show a dialog with that text. Both behaviours need a test so a regression is caught.

The cancel test sends one UpdateMultiTripStatusItem with a BookId, OrderState.CustCancel and the comment "changed plans". It then asserts on OrderStatus and OrderGroupStatus taken from the reply's trips. I want the reply checked against what was submitted. That means the single trip's BookId equals Guid.Parse(bookId), its OrderState is CustCancel and its Comment is "changed plans". The real effect of the cancel is already pinned by the follow-up GetMultiTripStatusController call, which expects CustCancel for the cancelled trip and SystemReceivedOrder for the other one. So the reply assertion only needs to cover the echo, and the status check after it stays as it is.

For the waiting indicator, a controller can be switched into waiting mode with IsWaiting(true), and a custom text can be set with SetWaitingMessage. The indicator appears as a popup. So the simplest thing to observe, without adding any test hooks to the code, is PopupNavigation.Instance.Changed. On every change I record what is on PopupStack. For a WaitDialog I record its message text. It reaches that text by assuming its Content is a StackLayout and its label is Children[1]. That ties the test to the dialog's layout, which I accept but should keep in mind. For any other popup I record the type name. I detach the handler in a finally block so it cannot leak into other tests.

The first call is an OrderDataSyncV2Controller with waiting and no message. The second is an HttpDownloadAction with waiting and the message "Downloading". Changed probably fires on both push and pop, so the same entry repeats and the stack may be empty on pop. Using Distinct handles the repeats, and the order of the result still shows which popup came first. The expected result is WaitCircle followed by "Downloading". The file needs imports for Rg.Plugins.Popup.Services, Shared.Core.Dialog and Xamarin.Forms.